The ribbon is missing its main buttons: add checkbox, shortcuts manager, save as PDF, import and remove resource, set EN and RS, check for updates, test and content control. Without them the add-in cannot be driven from the ribbon, including from the example console host's click command.

The designer half of MainRibbon declares the groups, the password edit box and the updater group, but none of the ribbon buttons. The code-behind probably wires click handlers to btnAddCheckbox, btnSaveAsPDF and the others, and the designer's InitializeComponent probably creates and names them. That still needs a look. Either way, without the fields the class either does not build or exposes no RibbonButton controls. The example host finds buttons by Name in ribbon.Controls, so it would have nothing to click.

I'll declare all ten buttons as internal RibbonButton fields next to the existing controls, in the same style, so the designer keeps owning them. I'll check that each one is instantiated, named to match its field, and added to a group in InitializeComponent, or Controls will still miss it. A test should load the ribbon through ThisAddIn.CreateRibbon and PerformLoad, then confirm that every button name resolves and that PerformClick reaches its handler.